Choosing a colour scheme on the settings page changes the theme in use straight away, so the rest of the shell repaints in a scheme the user has not confirmed. The choice should only show in the page's preview and take effect once the dialog is closed with OK.

Today the catalog's `dmu` property returns `this.colors`, the set picked from the combo box. Because of that, every `SelectedIndexChanged` event changes what other code gets as the active theme before the dialog is accepted. What I want is for `dmu` to mean the applied theme, so it should return a saved copy. That copy is set beside `savedColorKey` when the stored theme is loaded, and presumably refreshed when OK saves. `colors` stays the page's working choice for the preview. This is better than making every consumer read a separate field. Callers that paint the real chrome, such as the dialog frame, do not go through `dmu` yet, so they need a change of their own to get the applied scheme.

The test helper `Choose` needs to pin this down. It should capture `dmu` first, fire `SelectedIndexChanged` on `comboBox5`, and assert that `dmu` is still the same instance. After that it closes with OK as before. I still need to check that the OK path updates `savedColors` so the later rendered bitmap reflects the chosen scheme. I also need to check what Cancel does.